When a battle ends, horcrux units are not always cleanly restored. If a horcrux's unit is still alive or its respawn fails, the horcrux is quietly put back into the board's horcrux list. This hides units that were never fully destroyed. Every pending unit destruction should complete, and game end should simply respawn each horcrux.

Right now the game-end task walks the horcruxes and respawns each one at its LastTilePosition. If m_battleSimulation.GetUnit(horcrux.UnitId) still returns a unit, or SpawnUnit returns false, it adds the horcrux back to playerBoard.UnitHorcruxes. That fallback probably exists because a unit can escape destruction. BattleTaskDestroyUnit makes one pass over m_unitIds, so IDs appended while it runs can be missed. Re-queuing covers for that instead of fixing it.

I'm fixing the destroy task instead. It will keep a persistent m_numHandled cursor and loop until every queued ID has been handled. I'll fold that cursor into the sync hash. Once that holds, the game-end task can call SpawnUnit once per horcrux. One edge case: a failed SpawnUnit now drops the horcrux, so I still need to check whether SpawnUnit can fail for other reasons. A test should queue a destroy for a horcrux-linked unit while the destroy task is running, then check that the unit is gone and that game end respawns it exactly once.